The state dump in Host looks up each Slider and SimpleHealthBar component twice: once to test that it exists and again to read its value. It should look each one up only once per object and print exactly the same output as today.

For each object in the loop, the dump calls GetComponent<Slider>() and compares it with null. If a slider is there, it calls GetComponent<Slider>() again to read value. SimpleHealthBar is handled the same way to read fill. That means two lookups where one would do, and the check and the read are two separate expressions that could drift apart. I plan to use a type pattern, so `is Slider slider` and `is SimpleHealthBar bar` test the result and bind it in one step. I prefer this to declaring a local before each if, because the variable is then definitely assigned only inside its branch.

One thing still needs a look. The `is` pattern tests for a plain CLR null and skips Unity's overloaded equality, while the old code used `!=`. I should confirm that GetComponent gives a true null for a missing component in the contexts where this dump runs, or the behaviour could differ. A test should check that the slider and health-bar lines are unchanged for objects with and without these components.